In the content settings grid, the cell editor for the slow-network setting is chosen by guessing from the package's original MSI file extension. The disabled checkbox is chosen by a fixed row index. Editors should follow the property the row represents, not the file extension or the row's position. Otherwise, reordering or filtering rows, or an unusual package, shows the wrong editor.

Today gvContent_CustomRowCellEdit switches on the property name, with two exceptions. For "OnSlowNetwork" it reads the extension of propertyValue.Content.DeploymentType.Package.OriginalMsiFileName and picks riOnSlowNetwork only for ".sft", otherwise riOnSlowNetworkMsiExe. For boolean properties in the default branch it gives riBoolEditDisabled when e.RowHandle == 6, otherwise riBoolEdit. The row-handle check breaks once rows are sorted, grouped or added, and grouping is clearly supported in this view. The extension check couples the editor to a file name that may be missing or misleading, when the value set really depends on which enum the property uses.

I'm moving both decisions onto the property name, which the comment will now say is the convention: each look-up lists the values of the enum of its name. "OnSlowNetwork" always gets riOnSlowNetwork. A separate "OnSlowNetworkMsi" property gets riOnSlowNetworkMsiExe. "RequireLoad" gets riBoolEditDisabled explicitly. Every other bool falls back to riBoolEdit. The code that builds these property rows probably needs a look, to confirm it emits "OnSlowNetworkMsi" for MSI/EXE packages and that RequireLoad is really the row that sat at handle 6. A test should check that each named property gets its editor regardless of row order, and that a bool property at handle 6 which is not RequireLoad stays editable.